The sale and sale-item status enums are being renamed from all-caps members to Pascal-case names. One example is SituacoesItemVenda, which now has Vendido, Valido, Cancelado, Normal and Aberta. The pre-account (delivery order) import code still refers to the old all-caps values, such as SituacoesVenda.ABERTA and SituacoesItemVenda.VENDIDO, so it no longer matches the enums. The import should keep working the same way: the pre-account opens as an open sale, its items are marked sold, and the net total sums only sold items.

This import routine builds a pre-account from an external order. It sets preConta.Situacao to the open sale state and numbers items from 1. For each item it sets the sold state after computing ValorTotal. It then recomputes ValorTotalLiquido as the rounded sum of items whose Situacao is the sold value. Each of these places uses the old upper-case members, and they probably stop compiling now that SituacoesItemVenda has been redefined with Vendido and without VENDIDO. The same holds for SituacoesVenda if it is being renamed the same way; other call sites already use Finalizada and Valida.

The fix is a plain rename to SituacoesVenda.Aberta and SituacoesItemVenda.Vendido at the three spots. The item enum also has EmAberto and siiAberta, so I have to pick the member that means the same thing, not just something that looks close. Aberta on the sale enum is the direct match for ABERTA. The filter and the assignment have to use the same member, Vendido. If they differ, the net total silently drops to zero.

The numeric values matter because SituacaoNumerica is persisted and queried as a short. I still need to check that Vendido and Aberta keep the numbers the database already holds for these rows. If they don't, stored pre-accounts would be read back in the wrong state.

A test should import an order with two items and assert three things:
- the pre-account state is Aberta;
- every item is Vendido;
- ValorTotalLiquido equals the rounded sum, for example 2 × 10.00 plus 1 × 5.50 giving 25.50.